The controller records the state it was in before the last change in a field called `p`. That name tells a reader nothing, so code that branches on where the game came from is hard to read. The field should have a descriptive name, and every user should follow it, with no change in behaviour.

The `Controller` keeps the prior state in `p`, set in `ChangeState` just before `this.state` is overwritten. Its doc comment already says "The state before the last change." In this file, the menu handler branches on `controller.p` to decide whether to reset the track and colours. The game handler branches on it to reset when coming from MENU. The finish handler also switches on it for LOSE and GAME. Other handlers do the same for generation, missions and score reloads. The comments repeat "controller.p", which reads badly.

I'm renaming the field to `previous` instead of adding an accessor beside `p`. Two names for the same value would only spread the confusion. The field is public and `[HideInInspector]`, so every reference across the files has to move together, and the comments should be updated to match. It is probably worth checking for serialized data or other assemblies that touch `p`. No logic changes, so existing state-transition tests should pass unchanged, and a compile is the main check.